The test project has several copies of the same small helpers. Each test part brought its own: Part02Db has its own scalar, exec, table and row-lookup methods, and Part05Class has its own row lookup and "has a row" check. Tests in one part call another part's helpers, such as the subject, batch, credit and course tests calling Part05Class. The copies can drift apart and make tests hard to follow. I want every test to use one shared helper set for SQL access and row lookups, with the duplicates gone and every assertion behaving exactly as it does now.

In this test file, row lookups and presence checks on the DataTables returned by CAPAdminDAL go through Part05Class.Row and Part05Class.Has. The same file already uses Part01Db.Int and Part01Db.Exec for raw SQL, so one test method mixes two helper homes. Part05Class is probably also a fixture type, so a test about subjects or lab batches depends on another part's fixture class just to find a row. Elsewhere, Part02Db repeats the whole set: Suffix, Scalar, Int, Exec, Drop, Table, NewTable, Row and Ok. The bank tests call Part02Db.Ok, Row and Exec, and the event and complaint tests use Part05Class.Row and Has.

Each part grew its own helpers, and nobody pulled them together. Part01Db is the natural single home. It already holds the SQL helpers used here and is the earliest part, so every later part can depend on it without making links between sibling parts. I could keep Part05Class's helpers and have them forward to Part01Db, but that keeps two names for one thing and keeps tests tied to a fixture type. So I am pointing every caller at Part01Db and deleting the copies. In Part02Db's file that means the whole static class goes, along with its now-unused System.Linq and Xunit usings. Part02Class's Sfx then comes from Part01Db.Suffix.

The semantics of Row and Has matter most. Part02Db.Row uses Single and compares r[column].ToString() to value.ToString(). Many assertions here rely on that string comparison. Examples are Has on "CourseId" with the int 0, on "InBatch" with 1, and on "SemesterId" with an int semester id, where the column type may be a byte or a decimal. If Part01Db.Row matched by typed equality, those checks would fail or, worse, quietly pass for the wrong reason. I need to check that Part05Class.Row and Has agree with Part01Db's versions before I switch, and move Has into Part01Db if it isn't there yet.

Single also matters. Row must still throw when there are zero or several matches. For example, the "SubjectCode" lookup after the import, and the "SemesterId" lookup on BindAcademicInstuctionsToGridViewOnLoad, would both hide a duplicate if the lookup became First. Has should stay an any-match check, because the assertions lean on both outcomes. One asserts that the lab subject appears in GetAllLabSubjects while the theory subject does not. Another asserts that no row in GetBatchList is still InBatch after the batches are emptied.

Other files must change with this one. The event and complaint tests move their Row and Has calls to Part01Db. The bank and fee tests move Ok, Row and Exec from Part02Db. Any remaining Part02Db callers in the unshown part files need the same treatment. Once no caller is left, Part05Class's static helpers can go too. I'll search the project for Part02Db and Part05Class so no reference survives.

No new test is called for; the existing suite is the check. It should compile with no reference to the removed helpers, and every assertion in the subject, import, lab batch, credits and course tests should pass unchanged. The events, complaints and banks tests should pass too. Any failure after the switch would point to a difference in how the consolidated Row or Has compares values. I'd fix the helper, not loosen the assertion.